The story is cut short. Finishing the first chapter's last paid point marks the whole story finished. The Drama window then swaps its tasks for the end-of-content wait, even though more story follows. Instead, that point should fill the chapter's progress to 100% and pay the chapter reward when the gift is tapped. The story should then go on to the chapter's closing point ("Closing Time"). Only the real last point, whose film ends in the level start, should mark the story finished and show the wait. Players otherwise lose the rest of the story.

Today the test that reaches the map with points 1 to 4 done, point 5 ahead and 3 as the chapter value expects point 5 to end everything. After the dialog and the Drama window come back, it asserts that IsFinishDrama is true, that Tasks/OverWait is active and that Task0 is gone. It also expects 100% progress and the DailyRewardTable[1] silver and hammer reward on the gift. That test describes the bug. The finish flag is tied to what is really the end of a chapter, so the wait screen appears at that point.

The reward and the 100% progress are right and should stay. Only the meaning of "finished" moves. So I keep the chapter test's setup and its reward checks and flip the ending. IsFinishDrama stays false and OverWait is inactive. Task0 now shows the "Closing Time" title. The end of the story then gets its own test. I reach the map with points 1 to 9 done and point 10 ahead, open Drama and press Task0's DoIt. Its film runs until StartLevel is visible, and at that moment IsFinishDrama must already be true. After closing StartLevel and reopening Drama, OverWait is shown, Task0 is hidden and progress reads 100%, so the last chapter counts as full.

With the point list extended, the cutscene tests that name story points 10 to 13 now mean points 7 to 10, which still play Story_10 to Story_13. Their PlayStory calls and header comment have to follow. The test that checks the camera being handed back also has to allow for the film reopening Drama. Drama holds the map camera until it is closed, so the test should expect Drama to be visible and the camera not operable. Only after Drama/Close should operability return, with the camera left where the film put it.